On the subscription page, tapping the ✕ close button does not take the user back, so they are stuck there. Tapping Subscribe should also go through the flow that asks for auto-renew consent before any payment opens. Both matter for the renew-subscription path from Settings.

The page builds its controls in code. BtnSubscription.Clicked is wired to OnSubscribe_Clicked. The close button's Clicked is wired to OnCloseButtonClicked, which probably only raises the page's CloseButtonClicked event. As far as I can tell, nothing in this page handles that event, so tapping ✕ does nothing visible. The markup-based page had a dismiss button that called OnDismissClicked, and that wiring was lost when the layout moved into code. I'll subscribe OnDismissClicked to CloseButtonClicked. I could call it straight from closeButton.Clicked, but going through the event keeps any outside listeners working and leaves OnCloseButtonClicked as the single source. I'll also point the subscribe button at OnSubscribeClicked, which is probably the handler that asks for consent first. I still need to check that it exists with the right signature and that OnSubscribe_Clicked is no longer needed.

A test should open the page from Settings and tap Subscribe, then cancel the consent. The page should stay open and no payment URL should be opened. It should then tap Subscribe again and continue, and the payment page should open. Once an unpaid order ends there should be no subscription, and tapping ✕ should return to the shell.